The command-state code in the monitoring commands class uses misleading local names. In SetTexts and in the method that sets visibility and enablement, `newCheckSelected` is true when the single selected item is any check, not only a new one. `mainPage_SelectedFoldersOrChecks` is really true when the sender is the monitoring list view. These names make the visibility rules for delete, properties and enable/disable hard to read and easy to get wrong when edited. I want the locals renamed so each name says what it tests. Behaviour must stay exactly as it is now.

The two methods work out a few booleans at the top and then branch on them to set Caption, IsVisible and IsEnable for each command. In SetTexts there is `newCheckSelected = item is ICheckAllProperties`. In the visibility method there are `mainPage_SelectedFoldersOrChecks = sender is _MainPage.IMonitoringListViewMarker` and `mainPage_ItemsAreSelected = items != null && items.Length > 0`. The same `newCheckSelected` test is repeated there, along with `folderSelected`. The logic is fine. The names are the problem.

"new" has nothing to do with the type test. Any single item that implements ICheckAllProperties makes it true, so a reader can mistake it for something tied to NEW_CHECK_CMD. `mainPage_SelectedFoldersOrChecks` sounds as if it describes the selection, yet it only asks whether the sender is the list view marker. That matters in PROPERTIES_ITEM_CMD. When the sender is the list view, properties show only for a check. Otherwise they show for a folder or a check. With the current name that split reads as nonsense. The comments already speak of "when the list view is the sender", so the code and its comments disagree.

I will rename the locals to `checkSelected`, `fromListView` and `itemsAreSelected`. These are plain local renames with no effect on the public surface. The other path would be to rewrite the comments to match the old names, but the comments are the accurate part. I am also tempted to simplify `itemsAreSelected != false` to `itemsAreSelected`, and to reduce SetTexts' redundant `if (checkSelected)` blocks. Those blocks set the same caption that was just assigned. I will leave both for now so this stays a pure rename with nothing to second-guess.

The edge cases are about keeping the conditions the same, not about new behaviour. `item` is only non-null when exactly one item is selected, so `checkSelected` is false with zero or several items. That remains the same. In ENABLE_CHECK_CMD and DISABLE_CHECK_CMD the single-check branch dereferences `item.GeneralPropeties.Enable`. That is safe only because `checkSelected` implies `item` is non-null. I have to make sure every old use maps to the new name with no operands swapped. That applies most of all to `fromListView && itemsAreSelected != false` and the nested `fromListView` / `itemsAreSelected` checks in the disable branch. The `isFullRights` gating stays untouched.

Nothing outside these two methods should need changing, since the names are method-local. I still want a quick search of the project for the old identifiers in case one leaked into a partial class or a commented block. `folderSelected` already reads correctly and stays.

Tests should pin the current visibility table so the rename can be shown to be neutral. With the list view as sender and one enabled check selected, Properties is visible and enabled. Only Disable check is visible, and Enable check is hidden. With one folder selected from a non-list-view sender, Properties is visible. With two items selected from the list view, Delete is visible, and the captions become "Enable all" and "Disable all", enabled only with full rights. With nothing selected, Delete is hidden. The enable and disable commands are still visible, but neither takes the "Enable all" or "Disable all" caption. Running these before and after the rename should give identical results.